Map patches that tag background items with world-event ids currently crash: BgItem.AddEventId and ResetEventIds just throw NotImplementedException. Background items need to record which world events they belong to, without duplicates, and be able to clear that list, matching how NPCs behave.

Both event-id methods on BgItem are stubs that throw, so any map-loading path that calls them fails. Npc has the same stubs and needs the same fix. Effects, according to the map-patch test, already expose a plain eventIds list that the test compares against [3, 4]. I'll follow that shape: a public List<int> eventIds that starts empty, so callers and tests can read it directly. A HashSet would give uniqueness for free, but it loses insertion order and wouldn't match the Effect field that tests already compare as a sequence. So AddEventId will check Contains before adding, and ResetEventIds will clear the list. Clearing reuses the list rather than replacing it, so outside references stay valid.

A test should check that adding the same id twice keeps one entry and that order is preserved. After a reset the list should be empty. Any parser code that fills BgItem event ids probably deserves a quick look too.